The MultiFontButton control in Rentalor.Style.Controls sets its default Segoe UI 9pt font with a bare assignment in the constructor. It should follow the standard WinForms designer structure, so the control's initial setup lives where the Visual Studio designer expects it and can be opened and edited there. The font should stay the same.

Right now the MultiFontButton constructor assigns this.Font directly, creating Segoe UI, 9F, Regular, in points. It then wires FontChanged to MultiFontButton_FontChanged and sets fontType to FontType.Regular. Because the assignment is ad hoc, the designer probably won't see it as component setup. I'll move it into a private InitializeComponent that wraps the assignment in SuspendLayout/ResumeLayout(false) and uses fully qualified System.Drawing names, which is the form the designer writes itself. The constructor calls it first.

The order matters. The font still has to be set before the FontChanged handler is attached, so MultiFontButton_FontChanged does not run during construction, and before fontType is set. Calling InitializeComponent at the top of the constructor keeps that order. Nothing else in the file needs to change. A test should confirm that a new MultiFontButton has the Segoe UI 9pt regular font, that fontType is Regular, and that the handler does not fire during construction.